The date-column validation in the GSTR2B sheet relies on DateTime.MinValue converted to a string, which does not make a valid spreadsheet date formula. Also, an exception in the cell-value-changed handler leaves the event flag set and the progress bar showing. Both need fixing so validation and later edits behave correctly.

The date validation compares greater-or-equal against DateTime.MinValue.ToString(). That gives a culture-formatted text date for year 1, which spreadsheet date validation probably cannot read as a date, because spreadsheet dates are serial numbers. The comparison is only meant to restrict input to dates, not to set a real bound. So I will use serial "1", the first spreadsheet date, which works the same in every locale. I will reword the comment to match. A test should check that the generated validation's formula reads "1" and that a typed date is accepted.

In the cell value changed handler, the catch block only logs and shows the error. If an exception is thrown partway through, cellValueChangedEventTriggered probably stays true and the progress bar stays visible, so later edits may be ignored. I will clear the flag and call ResetProgressBar in the catch before logging. A test should force an exception and then check that the flag is false and the progress bar is reset.